The A429 data panel misbehaves in three ways. Logging sometimes fails with a collection-modified error while the data worker is adding or trimming records. The rate column is always computed as if exactly 5 seconds had passed, but the window is checked only when a word arrives, so the shown rate reads too high whenever the real window ran longer. And when the user presses Escape to cancel a cell edit in the grid, the typed value is still applied. Logging should be reliable, the displayed rate should be accurate, and a cancelled edit should change nothing.

When the panel builds log records, it already copies Records into recordsSnapshot. But the loop ignores that copy and calls Records.ToList a second time. Neither copy is protected. ToList enumerates the live List while the data worker calls Add, and under memory pressure RemoveRange(0, 256), on the same list from another thread. So the copy itself can throw or come out torn. The real fix is a shared lock. The worker will lock on the Records instance around Add and RemoveRange, and readers will take their ToList snapshot under that same lock and then iterate the snapshot. I'm locking on the list itself rather than adding a separate lock object, because every writer and reader can already reach it, and locking on the list is what the worker and the stim dump will do too. The Count check before trimming stays outside the lock. That only affects whether a trim happens on this pass, not whether the list is consistent.

ComputeRate publishes once more than 5000 ms have elapsed, but it divides word_count by a fixed 5.0. Since the check runs only when a word arrives, the real window is always longer than 5 s, and with slow labels it can be much longer. I'll capture elapsed_ms once and divide by elapsed_ms / 1000.0. I'll also update the doc example, which currently says 52 words give 10.4 Hz, so that it uses the measured window.

In the cell-edit-ending handler, UserUpdateValue runs for every edit action. It should run only when EditAction is Commit, and IsUserEditting must still be reset for a cancel. Tests should cover three things. Logging while records are being added must not throw. A 52-word window of 5.2 s should give 10 Hz times RateFactor. Cancelling an edit with Escape should leave the word unchanged.